The order summary screen test seeds its rows by inserting straight into VIEW_OrderSummary. A view joining orders to their items should not be a write target, so the test either fails at setup or passes on fake data that never goes through the view's real logic. The test should instead set up real orders and order items in the underlying tables, so that frmOrderSummary reads them through the actual view. That way the test checks the query and date-range filtering the screen relies on in production, including the cancelled-status and day-boundary cases.

Right now OrderSummary_TheScreensQuery_ViewerShowsTheLiveReceiptsOfTheRange writes four rows directly into VIEW_OrderSummary, each carrying Order_Index, OrderItem_Index, Order_No, Order_Date and Status. The view probably joins tb_Order with tb_OrderItem, and inserting into a join view either fails or at best touches one base table. Either way the test skips the join that the screen really depends on. The name says "live receipts", so the data should reach the view the way production data does.

I'll split each seeded row into one tb_Order insert (Order_Index, Order_No, Order_Date, Status) and one tb_OrderItem insert (OrderItem_Index, Order_Index) that links back to it. The indexes, numbers, dates and statuses stay exactly as they are, so the assertions further down don't need to change. The cases keep their meaning. T006O1 at 2031-03-10 09:00 sits inside the range. T006O2 at 2031-03-15 23:00 tests that the end date covers the whole last day. T006O3 at 2031-03-16 00:00 lies just past the range. T006O4 falls in range but has Status -1. I considered declaring the view updatable or adding an INSTEAD OF trigger, but that would change the schema just to suit a test.

I still need to check that tb_Order and tb_OrderItem accept inserts with only these columns, meaning no other NOT NULL columns or foreign keys need values. If they do, I'll add minimal values. I should also confirm that the view's join condition is Order_Index and that it doesn't filter on other columns. Cleanup between tests probably has to cover both tables now. The test should show that only T006-1 and T006-2 appear.